When two dialogs are asked for at about the same time, for example a tutorial hint while another character's line is about to start, only one shows. Today a second player just starts over the first, or the later request is lost. Dialogs should queue: each shows after the previous one ends, with its own pause setting. The game should stay in the dialog state until the last one ends, and the same dialog should never be queued twice.

Right now each DialogPlayer only guards itself: Play returns early if that player's own dialog is set, so a second player can start a dialog while another still shows. Both then fight over the screen, and the first one to end calls SetPlayInGameState while the other is still up. I need one piece of state shared by all players: which player is showing and an ordered list of requests, each holding the player, the dialog and the pause flag it was asked with. When a dialog ends, the next request shows through that player and the game goes back to play only when the list is empty. Asking for a key that already shows or already waits does nothing. Requests whose player has been destroyed along with its level have to be dropped before the list is used.

The test asks for a paused tutorial on the master and an unpaused one on a second object, and asks for each twice. It should show that the second waits, that timeScale goes from 0 to 1 when it takes over, that the state stays Dialog between the two, and that it is Play at the end with no errors. The airship link test also has to change, since reno's speech now comes after the link dialog.